When writing a media chunk to the archive, the frame type is derived by casting the magic integers 1 and 2 to FrameTypes, which relies on a comment to explain the mapping. The mapping should use the named enum members so it reads plainly and stays correct if the enum's numeric values change.

Right now the write path picks the frame type by evaluating whether mediaChunk.Description.MediaType is MediaTypes.Video, yielding 1 or 2, and casting that int to FrameTypes. A comment explains that 1 means Picture and 2 means Sound, and the very next check compares against FrameTypes.Picture by name. So the same concept is expressed twice in two forms, and the numeric form silently breaks if FrameTypes is ever renumbered or gains members ahead of those two.

I'll have the conditional produce FrameTypes.Picture or FrameTypes.Sound directly and drop the cast, keeping the comment but without the numbers. Behaviour should be identical provided Picture is 1 and Sound is 2 today, which I should confirm in the enum definition. Nothing else needs to change. A test should pin down that a video chunk is treated as Picture and that an audio or other media type is treated as Sound.